When a creature is moved from one lane to another, a following sequence that needs it idle, such as an attack, can start in the same frame the move finishes. The attack then looks glued to the move. The creature should settle briefly before anything else plays.

Right now presentMove queues a Sequence on the creature's Position channel starting at 0f and lasting exactly moveTime, 0.5f. The tween inside runs for that same moveTime, so the channel frees up at the exact moment the tween ends. Anything waiting for the creature to be idle can start right then, possibly in the same frame the creature lands.

I want the sequence to hold the channel a little longer than the movement itself. I will add a settleTime of 0.1f to the sequence length but keep the tween on moveTime, so the visual speed does not change and the sequence does not end with the move. The simpler fix of just raising moveTime would slow the slide and still leave no gap.

The early return for an inactive presentation stays as it is. I will update the summary to say the idle point comes after the move's time. A test should check that a queued attack does not start until after moveTime plus settleTime, and not in the frame the move ends.